Several tests build the same stored backup task by hand: a new Sales.mdb in a fresh folder, added to MDBList, wrapped in a BackupMDBTask and added to TaskList. The copies have drifted. Some set a backup location and task name, others skip them. Tests should share one setup that stores both the way the program does.

Right now each test repeats the same steps. It makes a folder with Helpers.NewFolder, creates the database with Helpers.NewDatabase, adds the MDB to MDBList, builds a BackupMDBTask("Backup"), sets AccessDB and adds the task to TaskList. The notification test also sets BackupLocation and TaskName. The recipients test and the missing-file test set neither. I want one shared helper in the Helpers class that always sets both fields. That way every caller gets a fully stored task, and none quietly depends on a half-configured one. I'm not passing parameters because every caller uses the same name and file.

The missing-file test needs care. It uses the local dir and mdb.MDBID after swapping AccessDB for a fresh MDB. Before the swap I'll read the folder from task.AccessDB.BackupLocation and the id from task.AccessDB.MDBID. That works because the helper sets BackupLocation to the same folder. The tests should still pin down the same things: recipients read back as written, aborts counted, and stored failures for a missing file.